Several identifiers across the game's UI and gameplay scripts are misspelled, which makes the code harder to read, search and maintain. In the pass-selection menu, the private field holding the main UI's hero dialog window is named `StaerWindowSprite` instead of a correctly spelled name. We want these typo'd names corrected consistently so the code reads cleanly, without any change in behaviour.

In this menu script the private field `StaerWindowSprite` holds the "WindowSprite" GameObject. It is looked up with GameObject.Find during setup. When the back action runs, it is tweened to (-93,60,0) alongside StartHeroSprite and StratUI. The name is a plain misspelling of "Start", which is how its sibling StartHeroSprite is spelled. I'm renaming it to StartWindowSprite at the declaration, the Find assignment and the TweenPosition call. The field is private, so nothing outside this class can reference it, and its scene binding comes from the Find string, which stays "WindowSprite". The rename therefore can't break inspector serialization or scene wiring.

This is part of a broader spelling cleanup in other scripts: Beforehero, OnPackBtnClick, EndlessWave, generatedEnemys, OnReBirthBtn. Some of those touch public members, such as ShowPackUI, UpdateTakeaway and isHeroCanBullet, so their definitions and every caller need renaming too. I'll check that the project still compiles. I'm deliberately leaving StratUI alone here. It matches the scene object name "StratUI" passed to Find, and it is used elsewhere, so it needs a separate look. There's no behaviour to test beyond the back action still tweening the window sprite as before.